The foot IK turns the feet the wrong way. On flat ground a foot that points straight ahead ends up twisted sideways instead of lying along its own direction, and on slopes the sole does not tilt to match the surface. Both feet should point where the foot already points and lie flat on whatever ground the raycast hits, so planted feet look right on level and sloped ground.

For each foot, the code raycasts down and builds the IK rotation with Quaternion.LookRotation of Vector3.Cross(foot.forward, hit.normal). Crossing the forward axis with the normal gives a vector perpendicular to the forward axis, one that points to the side. So the foot is made to look sideways. No up vector is passed either, so LookRotation falls back to world up and the foot never rolls to follow the slope. The comment claims the rotation follows the slope, but it does not.

I want to cross the foot's right axis with the normal instead. Cross(right, normal) gives the foot's forward direction laid onto the surface, because in Unity Cross(right, up) is forward. I also want to pass the hit normal as the up argument, so the sole lies on the surface. I'll make the same change for the right foot and fix the comment to say "right".

One edge case is a foot whose right axis is parallel to the normal, which makes the cross product zero. That should not happen with normal poses. A test should pin down the flat-ground case: a foot aligned with the world axes over a horizontal hit should give a left-foot IK rotation within a tiny angle of identity, next to the position checks that already exist.